The module bootstrapper reports success as `ModuleError.None`, which reads like "no result" instead of "success". Success should be spelled `ModuleError.NoError` everywhere callers check it, so the meaning is obvious when reading `LoadModules` and other code that branches on bootstrapper results.

Right now `LoadModules` starts `lResult` at `ModuleError.None`. If `getModuleBootstrapper()` returns a bootstrapper, it switches on the result of `Run(AppController.ModuleCatalog)`. On `ModuleError.None` it calls `ViewController.FinishRegionAggregatorRender()` and `MainWindow.RenderModulesToView`. Any other value comes back without rendering. The name `None` is ambiguous next to real error codes, and it can pass for an uninitialized state. I'm renaming the member to `NoError` rather than adding an alias, so there are not two names for the same success value.

The initial value, the switch case and the doc comment all move to the new name here. Control flow stays the same: with no bootstrapper, the method still returns the default success value without rendering. The enum declaration itself has to change too, along with every other place that references `ModuleError.None`. That probably includes bootstrapper implementations and their tests. If the enum is ever persisted or parsed by name, that still needs a look. A test should confirm that a bootstrapper returning `NoError` triggers rendering and that any other value skips it.